Several test helpers scan /proc for running processes: the install cleanup that kills leftover processes naming a folder, the local-AI test that finds the client's python children, and the monitor-window test that checks whether PriveTor.exe was started with a verb. Each handles processes that exit or cannot be read in its own way, and the monitor check tolerates only I/O errors, not access denials. These scans should behave the same everywhere, so that a process vanishing or being unreadable mid-scan never makes a test flaky or throw.

Today `Kill` walks `/proc`, parses each entry's name as a pid, skips itself, reads `cmdline` and `environ`, and kills on a match. One try block covers both the reading and the `Process.GetProcessById(...).Kill()` call, so its catch mixes read failures (IOException, UnauthorizedAccessException) with kill failures (ArgumentException, InvalidOperationException, Win32Exception). `Scripts` in the local-AI tests and `Started` in the monitor tests repeat the same loop with their own catches. `Started` catches only IOException and does not filter non-numeric entries, so an access-denied entry would throw out of the test.

I'll put the walk in one place on `TestInstall`: an internal iterator that takes a predicate over the entry folder, skips names that are not pids, treats IOException or UnauthorizedAccessException thrown by the predicate as no match, and yields matching pids. Returning pids rather than folder paths lets `Kill` go straight to `GetProcessById`. Keeping the predicate free of error handling means callers only say what they look for. In `Kill` the self check moves to a `Where` after matching, so its own entry is read but never killed. The kill itself keeps its own narrower catch for a process that ends between matching and killing. `Scripts` now returns `int[]` instead of `string[]`, so its callers probably need a look. `Started` just calls `.Any()` on the result.

A test should pin down that a process which exits or denies reads during the scan is not reported and does not throw, that non-numeric /proc entries are ignored, and that `Kill` never targets the current process.